When an agent credit (discount) receive-payment is modified in QuickBooks, the credit stays marked dirty even after a successful update. It then gets re-sent on every later sync. A successful modify should leave the credit clean, and a failed one should stay pending so it is retried.

Today the path that modifies an agent credit receive-payment first copies the matched EditSequence onto the credit. It then queues QueueModifyAgentCreditReceivePayment with a success callback that only stores the new edit sequence through QbDataProvider.SetCreditEditSequence. The comment says plainly that the dirty flag is not cleared in this method. The error callback only reports the failure. As a result, a credit that has already synced stays dirty and is probably picked up again on the next pass. That means repeated modify requests, each needing a fresh edit sequence.

I'll clear the flag inside the success callback, right after saving the edit sequence, by calling QbDataProvider.ClearCreditDirty. Clearing it earlier, or outside the callbacks, would lose failed updates. Leaving the error path alone keeps failed credits dirty so they retry. I still need to check that ClearCreditDirty exists on the provider with the signature I expect, and I'll update the comment to match. A test should check both cases. After a successful modify, the credit is no longer dirty and holds the new edit sequence. After a failed modify, it stays dirty.